Some local variables in the area-effect ability code have misleading names. The one holding the distance beyond the effect radius is called m_DistriToCompensate, which looks like a member field and says nothing clear. The knockback vector is called startPosition, though it is a direction with a height added. These names should say what the values mean, with no change in behaviour, so the AI cost and knockback logic is easier to read and maintain.

In the AI cost method, when distance is greater than trueRadius, the code takes the overshoot, raises it to at least 1f, and multiplies distanceAICost by it. The local holding that overshoot is m_DistriToCompensate. The m_ prefix suggests a field, and "Distri" is unclear, so I am renaming it excessDistance. In the knockback branch, startPosition is the flat vector from Owner to the character. It is normalised, given knockbackHeight as its y, and passed to Navigator.Knockback. It is never a position, so knockbackDirection fits better. Both variables are locals used only inside their own blocks, so nothing outside those blocks needs changing.

I am only renaming, not restructuring. The clamp to 1f, the zeroing of y before Normalize, and the order of setting the height all stay exactly as they are. One edge case remains: a character standing right on the owner gives a zero vector to normalise. The rename does not touch that. Behaviour should be identical. Any existing tests of AI cost beyond the radius, such as the clamp for small overshoots, and of the knockback vector should pass unchanged.